Friend pop-ups misbehave in three ways. When a friend comes online without a chosen avatar, the avatar reply carries a negative local id, and the online pop-up does not show them properly. While a friend request waits for its avatar, an avatar reply for some other player opens the request pop-up anyway. And a race invitation from a friend who uses a built-in avatar, not an uploaded image, never appears. Each case should show the right pop-up with a valid icon, and only for the friend it belongs to.

In PopUpsManager the online-friend handler takes the local avatar id and indexes ExtensionMethods.DefaultIcons.Avatars with it directly. A negative id means the player has no chosen avatar, so the lookup fails and the pop-up is never shown. The request handlers getAvatar and OnAvatarReceivedLocal only unsubscribe when the id matches ReqvestFriendId, but they call ShowReqvest in every case. Any avatar reply for another player therefore opens the request pop-up under the pending friend's name. prepareShowReqvestRace subscribes only to OnAvatarReceivedSelf, so a friend with a default avatar never triggers the race invitation.

For the negative id I pick a random default avatar. It matches what the account code does when no real avatar is saved, and it is better than a fixed slot or showing no icon. For the id mismatch I return early when the id is not ReqvestFriendId. That leaves the subscriptions in place until the right reply comes, where skipping only the unsubscribe would still show the pop-up. The race path then also subscribes OnAvatarReceivedLocal, which already handles the local kind. I will also stop the old coroutines in unactiveAll. Without that, an earlier Timer can hide a newer pop-up before its time is up.

The tests in FriendsTests should fix each case. A second friend_online for id 6, with a get_avatar of local_id -1, must show "BOB" and a texture that is one of the defaults, not a particular one, since the pick is random. After the pat handshake, get_avatar replies for id 7 of both kinds must leave the pop-up hidden, and the reply for id 9 must still show "JOIN". A race request from friend 5 answered with local_id 2 must show "RACE WITH" with Avatars[2]. Pressing No closes it, and the texture case after it still has to work.